The placement code in PlaceOnGround is hard to follow because its local variables have generic names. The tile position, the plant row position and the ground cell in the input enable and disable loops are all named in ways that say nothing about what they hold. Readers have to trace long GetComponent chains to work out which value is which. I'd like these locals renamed to match the game's own terms for ground cells and rows, so the placement and input-toggling code reads clearly. Gameplay must not change at all: spawn positions and which cells accept input stay exactly as they are.

Two places in PlaceOnGround spawn a plant. Each one looks up the ground cell at RowManager[CurRow - 1].GroundRow[CurCol - 1] through GroundController and GroundRowController, and stores its position in vTemp. It then takes the matching row from PlantController's RowManager and stores that position in vTempRow. X comes from vTemp, Y comes from vTempRow, Z is 0, and PlantPrefab is instantiated at that point. Separately, two nested loops walk the ground grid and set FingerHoverDetector, TapRecognizer, FingerUpDetector and ScreenRaycaster on each cell they visit through a local called obj. One loop enables them and the other disables them.

The problem is only readability. vTemp and vTempRow read like scratch values, and nothing in the names says that one is a ground cell and the other is the plant manager's row. The names matter because the split is deliberate: the comment above PosY explains that Y comes from the row so units line up with that row's baseline. obj is just as vague in the loops. The surrounding comment already calls the grid's last column the "tool-clip column", so "clip" is a term the code already uses for a ground cell. I'll name the cell position clipPos, the plant row position rowPos, and the loop local clip.

I'm choosing a straight rename over other cleanups the code suggests. The repeated GetComponent chain could be pulled into a helper, and the two near-identical placement blocks could be merged. Both would change more structure than this needs and would make the review harder to check. A rename keeps every expression, every index and every call order the same. That makes it easy to confirm that nothing behaves differently. The existing comment mentions "the tile" while the variable becomes clipPos. That still reads correctly, so I'll leave the comment as it is.

I need to be careful with the loop bounds. The enable loop runs j from 0 while j < 9, matching its comment that only columns 1 to 9 get input and the tool-clip column stays disabled. The disable loop runs j < 10, so it covers every column. That asymmetry looks intentional, and I won't touch either bound or any of the enabled flags. I also need to rename every use in each scope. Missing one would probably fail to compile rather than silently pick up another variable, because these are block-local declarations. I'll still check that clip, clipPos and rowPos don't shadow any field or outer local of the same name in this class.

No other file should need changes, since these are method-local names and nothing outside can see them. I'll still search the project briefly for anything that refers to these locals by name, such as comments or documentation. I don't expect to find any.

Since behaviour should be identical, any test should confirm that rather than look for something new. A placement test should check that a plant placed at a given row and column spawns with X equal to that ground cell's X, Y equal to the PlantController row's Y, and Z equal to 0, in both placement paths. An input test should check that enabling turns on the four components for columns 0 through 8 only and leaves the tool-clip column off, and that disabling turns them off across all ten columns.